The TDDataItem constructors that take a UseButton argument mark an item as a button by ORing a bare literal 4 into the caller's style flags. A reader cannot tell what that 4 means without looking up the flags enum. If the button bit ever moves, these places would silently set the wrong style. I want the button bit written in terms of the style flags type so the intent is obvious and follows the enum. Behaviour must stay exactly as it is today for every overload: which bits are kept, which are dropped, and the result when UseButton is false.

Today every TDDataItem constructor overload with a UseButton parameter sets StyleFlags the same way. If UseButton is true, it casts the caller's StyleFlags to byte, ORs in the literal 4, and casts the result back to TDDataStyleFlags. If UseButton is false, it stores the caller's flags untouched. This covers the text overloads, with and without an explicit ActionType, font, front colour or back colour. It also covers the two image-index overloads and the general one that takes a DisplayType and a Data object. The comment on the first overload already says that border bits are kept and that anything above the low eight bits is dropped by the byte cast.

The problem is readability and coupling, not wrong output. The 4 is a magic number standing for the button style bit. It repeats in every overload, so a reader has to infer its meaning, and any change to the flag layout would need each copy tracked down by hand. Writing it as TDDataStyleFlags.UseButton names the bit and ties these constructors to the enum definition. Before I rely on that, I need to confirm the enum's UseButton member really has the value 4. Otherwise the swap quietly changes behaviour.

The simpler-looking rewrite would be to OR the enum values directly, UseButton combined with StyleFlags, with no byte casts. I'm deliberately not doing that. The current expression truncates through byte, so any flag bits above the low eight that a caller passes in are discarded when UseButton is true. Dropping the casts would keep those bits and change the stored value. I only want to replace the literal, so I keep both byte casts and cast the named member to byte too. The resulting expression computes the same value as before. For the same reason I leave the false branch alone: it still passes StyleFlags through with no truncation. That asymmetry exists today, and this change does not touch it.

For edge cases, if the caller already has the button bit set, ORing it again is harmless, as before. If the caller passes a value with bits outside the low byte and UseButton is true, those bits still vanish. If UseButton is false, the caller's value is stored exactly, high bits included. None of this depends on which overload is used, since they all share the same expression. The overload that takes ActionType without forcing Clickable keeps its own comment and its behaviour.

Beyond the constructor bodies, I'm updating the explanatory comment on the first overload. It should describe ORing in the UseButton flag rather than the number 4, while keeping the note about border bits and byte truncation. It's probably worth checking whether any drawing or hit-testing code elsewhere also tests against a literal 4. If so, it should use the named flag too, but that belongs in a separate look.

A test should build an item through each UseButton-taking overload and pin the exact StyleFlags value. With UseButton true and some border bits set, the result should equal the border bits ORed with 4. With UseButton true and a value carrying bits above the low byte, those bits should be absent. With UseButton false, the caller's value should come back unchanged. A separate assertion that TDDataStyleFlags.UseButton equals 4 would catch any future change to the enum that would otherwise slip through.